The text listing writer's public entry point is named as if it wrote HTML, even though it only produces the plain-text tree. The HTML writer has a method with the same name, so the two output paths look alike wherever the format is chosen. The tree-building code is also hard to follow. Its locals have names like `nb1`, `nb2`, `list` and `dirPath2`. A variable called `list` holds a single path, and one called `dirPath` holds a list. One French comment is garbled. Please give these names that say what they hold and name the entry point for text output, without changing the generated listing in any way.

`TextListWriter` builds the plain-text listing in the static `buildTXT` buffer. Its public method `writeHTML` clears that buffer, resets `nbDir` and `nbFiles`, builds the listing with the header in front, and writes either an archive or a UTF-8 file. The main form's worker thread and the test harness both branch on `set.ext == "txt"`. They call `TextListWriter.writeHTML()` in one branch and `html.writeHTML()` in the other. Anyone reading that dispatch would expect both calls to emit HTML. The class summary repeats the misleading name.

The naming inside the class works against the reader too. In `txtListing`, `dirPath` is the list of subdirectories, `list` is the list of files, and `dirPath2` is the path of one subfolder. In the multi-root loop, the loop variable `list` is a single directory path string. So "path" names a list in one method and "list" names a path in the next. The counts `nb1` and `nb2` hide which is the folder count and which is the file count. The comment above the iteration counters reads "Variables iration" and should be "Variables d'itération", in line with the other French comments. `txtStart` also builds its string into a temporary `s` only to return it on the next line.

I want a pure rename with no behavioural change. I will use `dirList` and `fileList` for the two collections and `subDirPath` for the combined child path. The multi-root loop variable becomes `dirPath`, and the counts become `nbDirDir` and `nbFilesDir`. The entry point becomes `writeTXT`. `txtStart` will return its expression directly. The code does invite a larger cleanup. The block that appends "N folders, M files" plus `sizeDate` is duplicated almost character for character between `txtListing` and the multi-root loop, and a shared helper would be natural. I am leaving that for a separate step, so that this one can be reviewed as names only and any later output difference can be traced to the refactor that caused it.

I need to watch for collisions. The new local `nbFilesDir` has the same name as the method `methods.nbFilesDir`. Every call to that method is qualified through `methods`, so the local only shadows an unqualified use, and there are none. The new count locals must not be confused with the static totals `nbDir` and `nbFiles`, which the recursion increments. `nbDirDir` is distinct from both. The name `dirPath` in the multi-root loop does not clash with anything, because the method's parameter is `path`. In `txtListing` the old `dirPath` is renamed to `dirList`, and both methods are separate scopes anyway.

Beyond this class, both call sites have to switch to the new name, and the class summary must describe `writeTXT` as the method that empties the buffer and counts. Anything that reaches the method by string name, such as reflection or scripts, probably needs a look. I don't expect any, but a stale reference there would only fail at runtime.

A test should pin down that the generated text is byte-for-byte what it was before. It should run the text path through the test entry point on a few fixture trees: a single root, several roots, an empty folder, the files-with-subfolders case that goes through `filesOnlyAll`, and runs with and without `dirDate`. It should compare each output against a saved reference, for both the plain file and the zip output. That comparison catches any accidental swap of the folder and file counts during the rename.